On Mono, two dialogs misbehave. When no editor size has been stored, Tools > Annotations... opens the annotation editor with an empty size instead of the intended 800 × 600 default. A marker's property dialog also shows its OK and Cancel buttons outside a button bar that has collapsed. Both should open usable, and tests should guard each.

The settings getter for Size already falls back to 800×600 when the stored value is null. On Mono, though, a missing setting comes back as Size.Empty rather than null, so the getter hands that back unchanged and the editor opens with nothing to show. I'll have the getter treat an empty size the same as a missing one. I'm adding that in the accessor and not at each caller, so every form reading the setting gets it. The marker property dialog's buttonsPanel is AutoSize and docked at the bottom. Mono sizes it to its children and ignores GrowOnly, and because the buttons are anchored right only, the panel can shrink to 0 pixels high. A minimum height of 30, matching its designed height, keeps it open.

In this test file I'll write an empty Size into FormSettings and save it. Then I open a viewer, click the first Tools item, record the editor's size and close it, and assert 800×600. For the dialog, I show MarkerShapeProperties and check that okButton sits inside its parent's height.